The user CSV export breaks when a field contains a double quote. Each value is wrapped in double quotes, but embedded double quotes are left as they are, and apostrophes get doubled for no reason. A name like O'Brien comes out as O''Brien. The export should follow CSV quoting so spreadsheets read every field correctly.

The loop over users builds each row with a StringBuilder. It wraps AccountName, Name, Email, Department, Location and Phone in double quotes and separates them with semicolons. Before wrapping, each value has single quotes doubled, which is the SQL string-literal rule and does nothing for CSV. A double quote inside a value, such as a department named with quotes, ends the quoted field early. That shifts the columns or breaks the parse, while apostrophes show up doubled in the output. The fix is to apply the CSV rule for the delimiter actually in use: inside a double-quoted field, each double quote is doubled and apostrophes stay as they are.

I keep the current structure and only change what gets escaped. Switching to a CSV library would be a bigger change than this bug needs. The null-conditional handling on the optional fields stays, so null Email, Department, Location or Phone still becomes an empty quoted field. AccountName and Name are still dereferenced directly, as before. Semicolons and line breaks inside values are already safe because the field is quoted. A test should export users whose names contain an apostrophe and a double quote, and check that apostrophes come through once and that double quotes appear doubled inside the quoted field.